When a CmdD3DInvokeRelatedObjects command that was built to undo in reverse order is cloned, the copy undoes in the default order instead. A clone should behave the same as the command it was copied from, including how its undo runs.

The class has two constructors. The short one chains to the full one with reverseUndo set to false. The full constructor passes reverseUndo straight into the CmdOccMultiCmdHandler it creates and stores nothing else about it. Clone calls the short constructor with _wsp, _sourceID, _act and _data. So any clone gets a handler with reverseUndo off, even when the original was built with it on. That is a silent change in undo order for whatever copies the command, probably the undo/redo machinery.

I could read the flag back from _multi, but I can't be sure the handler exposes it. The simpler route is to keep reverseUndo in a private field in the full constructor and have Clone call the full overload with it. Clone still builds a fresh handler rather than sharing _multi, as it does now. A test should clone a command made with reverseUndo true and check that its sub-commands undo in reverse order, and also that a default-built command still clones with reverse undo off.